Across the storefront code, the shared members of the business layer's Global class should be usable by their plain names without a class prefix. Once they are brought into scope this way, any bare `Math` reference may stop compiling or bind to the wrong thing. The payment-saving code must still build and keep producing the same last-four-digits credit card hint as today.

I am bringing Fenrotor.Business.Fenrotor.SolmeTec.Global into this file with a using static directive, as I am in the other storefront files. A using static directive also puts Global's nested types in scope, and Global probably has something named `Math`. If so, an unqualified `Math` becomes ambiguous with System.Math or resolves to the wrong type. In this file the only such call is the `Math.Max` in the payment block that builds `CreditCardHint`. I could rename the member in Global, but that reaches into the business layer and its other callers. Aliasing System.Math per file would add a new name. Writing `System.Math.Max` is local and obvious, so I use it here, and I update the comments in the other files to match.

The behaviour must not change. The code strips spaces from the card number and removes all but the last four characters. `Max(0, Length - 4)` keeps numbers shorter than four characters whole. A test should check that "4111 1111 1111 1234" gives "1234", that a three-digit input is returned unchanged, and that the project still compiles.